Services declare their health-check entries with four strings: identifier, display name, group qualifier and the group's display name. Some also add a state. The health-check attribute accepts no group display name today, so those declarations don't compile and the group has no readable name. The attribute should accept that name and expose it.

Right now HealthCheckAttribute can be built from an identifier, a display name and a group qualifier, with an optional HealthCheckState. Nothing carries the human-readable name of the group, so a declaration that passes it has nowhere to go. I could add a settable named property instead. But the services write the value positionally, so I'll add two constructor overloads: one with four strings and one with four strings plus the state. Each chains to the matching existing constructor, so identifier, display name, qualifier and state are set exactly as before. The new one then stores the extra string.

The overloads don't clash with the three-string-plus-state constructor, because the fourth argument has a different type. The value is exposed read-only as SubCategory. It defaults to empty, so attributes declared the old way keep working. Whatever collects health checks for display probably needs to read SubCategory, and that still needs a look. A test should check three things: four strings give back the group name, three strings give an empty SubCategory, and the state overload still keeps its state.